I want Ctrl+X to send the selected sound straight into whichever slot is active in the module tree, without dragging it there. When no slot is active, or the selected file is missing from disk, nothing should change. Instead the user gets a clear message and a beep. When the send succeeds, a short confirmation should appear so the user knows the slot has the sound.

Right now this partial class has the FLAC conversion helpers and nothing that links the file list to the module slots, so Ctrl+X has nothing to do here. I'm putting the slot logic in a small private method in its own "Module slots" region. It looks through treeModules.Items for the first TreeItemModule whose IsActive is set. It takes the selected sound from GetFileInfo(). Then it hands the full path to the slot's own UpdateItemAndModule, so the tree item keeps control of how it refreshes itself and its module. The error handling follows the other keyboard actions: SetMark for the message and SystemSounds.Beep. That means adding a System.Media using here as well. In the same pass I'm dropping the stray this. qualifier on ShowQuestion in the FLAC path, which is only a style change.

The edge cases are the absence of an active slot ("No Active Slot!") and a row that is null, has an empty sSourceFilename, or whose sFullPath doesn't exist ("File Missing!"). In both cases the method returns before touching any slot. Only items directly under the tree are checked, so a nested active slot probably won't be found; that still needs a look. The Ctrl+X key binding has to be wired up wherever the key handling lives. A test should confirm that the active slot receives the exact full path and that missing-slot and missing-file cases leave every slot untouched.